When entitlements are moved to a renewal licence, or a new licence is created from purchase lines, the resulting entitlement records do not show as processed purchases for that licence. The lines may also still appear as pending. They should be recorded as accepted, processed entitlements, the same as when a recommendation is accepted.

In the transfer logic, when no EntitlementTransaction yet exists for the target licence and purchase order detail, the code creates a bare one with only SoftwareLicenseID and PurchaseOrderDetailID set. It leaves EntitlementTransactionTypeID and EntitlementRecommendationStateID unset. The processed and pending purchase queries probably filter on those fields, so the transferred quantity never counts as processed. The licence-creation path has the same flaw. The recommendation-accept path already sets the type to Recommended and the state to Accepted inline.

Rather than copying that initializer into two more places, I'll add a static factory, EntitlementTransaction.Accepted(purchaseOrderDetailID, softwareLicenseID), and use it in all three places. An existing target transaction found by the query is left as is, so only newly created ones change. Licence creation still sets Quantity after construction. The tests should show that the renewal licence's processed purchases report quantities 4 and 4. They should also show that a created licence has processed quantities 10 and 5 and that none of its detail IDs remain pending.